A registrant search by business name that contains an apostrophe (for example O'Brien) finds no records, although matching registrants exist. Those searches should return the same matches as any other name. The data-layer file also fails to build against the current GenUtil.Util.Constants.

In the paged search, the BUS_NAME value goes into a bound DbParameter, but regName first has every single quote doubled. Escaping quotes only makes sense when the text is spliced into SQL. A bound parameter is passed literally, so the LIKE pattern looks for two apostrophes in a row and never matches the stored name. The fix is to wrap the raw regName in "%" and nothing else. Other parameters in this file may carry the same doubling, so the rest of the file still needs a look.

GenUtil.Util.Constants is now a static class, not a namespace. A plain using directive on it does not compile, so I switch it to using static. That keeps unqualified references to its members working without touching each call site. A test should search for a name with an apostrophe and check that the matching registrant comes back, and also check that ordinary names still match.